The constructors of several RoleSetting view models keep their store subscriptions in local variables with numbered, meaningless names such as subscribe, subscribe2, subscribe3, subscribe4, s1, store1, and a reused widthProfile that also holds height and offset bounds. Reading these constructors means working out from each selector what a variable is for. Rename these locals so each name says what it subscribes to or holds, leaving behaviour unchanged. Clearer names make the subscription setup easier to review and lower the chance of a later edit wiring a handler to the wrong stream or forgetting to dispose it.

In this view model's constructor there are four subscriptions on _store, each added to _disposables. The first is keyed on McoState.Status. It stores _mcoStatus and re-runs the finished-calibration check. The second watches the calibration together with the device camera lists and calls UpdateCanExecute. The third is keyed on CalibrationResult?.LastCompletedTime and calls OnCalibrationResultLastCompletedTimeChanged. The fourth follows DisplayUnitSettings.DisplayUnit, updates _displayUnit and refreshes the info message. The locals are named subscribe through subscribe4, so the name says nothing about which stream it holds. The comments above each one carry all of the meaning.

I am naming each local after the thing it tracks: statusSubscription, calibrationSubscription, lastCompletedTimeSubscription and displayUnitSubscription. I could move the Add calls inline and drop the locals, but that would change the layout more than a rename needs to. Keeping the local, then the Add, keeps the edit small and easy to check. The selectors, the handlers, the order of subscription and the existing comments all stay exactly as they are. That matters because the comments depend on order. _mcoStatus has to be stored before the handlers run, and the info message starts out with the metric text until the display-unit handler first fires.

The same cleanup goes into sibling view models. The baseline setting constructor gets names such as baselineDistanceChanges and baselineDistanceSubscription. The MonitoredCamera parameter e becomes order, and its Observablebuf alias is replaced by the spelled-out ObservableCollection<DetectionViewModel>. CurrentRole's role local becomes roleSet. The reused widthProfile becomes meterProfile, because it also feeds the height and offset bounds. I still need to check that each renamed local has no other use further down its method, and that dropping the alias leaves no reference to it behind. No test should need to change. The existing tests should pass as they are, and any test that pins subscription order or the initial InfoMessage text should still hold.